The AES helpers in EncryptDecrypt should round-trip data for every standard AES key size (16, 24 and 32 bytes), not just 32. Encrypting twice with the same Aes instance should give two outputs that each decrypt back to the original. Empty or 31-byte keys must still be rejected with ArgumentException.

The current test only round-trips a 32-byte random key through AesEncrypt and AesDecrypt, and calls the Aes-instance overload only once. So it would not catch key validation that accepts only 32 bytes and wrongly rejects 16 or 24. It also would not catch an Aes overload that changes the instance's state on each call, so that an earlier ciphertext no longer decrypts. I suspect the byte-array overload's size check and the instance overload's handling of per-call state both need a look. I will fix whichever of them fails, and keep the existing rejection of empty and 31-byte keys.

In the test I loop over 16, 24 and 32 and round-trip a fresh random key of each size. For the instance overload I encrypt twice with one Aes object first, and only then decrypt both results. That order shows that a second encryption does not break the first ciphertext. I keep the 32-byte key variable, since the later assertions in the test probably still use it. I do not assert that the two ciphertexts differ, because that depends on how the helper builds its output.